When the app is started with the file-play= argument, it auto-detects the title, downloads the first subtitle and should then play the video. Today the main window does its own playback: it looks for a subtitle file next to the video and starts the player, and it shows its own messages on failure. This differs from the normal "download and play" path in the search tab. The file-play flow should use the search tab's existing download-and-play behaviour, so both paths act the same.

Right now the search tab has DownloadFirstSubtitle and DownloadFirstSubtitleForLanguage. Both go through DownloadFirst, which takes the first list item with a subtitle that matches, and always passes SubtitleDownloaderBase.Action.Download to Download. The file-play handler in the main window calls DownloadFirstSubtitle with success and failure callbacks. On success it runs a private PlayVideo, which uses SubtitleUtil.IsSubtitleAvailable and VideoPlayer.TryPlay. On failure it shows a "No subtitle could be downloaded" message. So playback sits in two places, and the window's copy guesses the subtitle path again after the download instead of using the file it just saved.

Download already accepts an action. Action.Play is probably the route the UI's download-and-play command takes. I'll add an action parameter to DownloadFirst, keep the two existing internal methods on Action.Download, and add DownloadFirstSubtitleAndPlay, which passes Action.Play with batchMode false and null callbacks. In the main window the found && play branch then only calls that method, and PlayVideo can go. I could instead keep the callbacks and just pass the action through. But a Play action plus a separate PlayVideo on success would play the video twice, so dropping the callbacks is cleaner.

One edge case: if nothing matches, DownloadFirst calls onDownloadFailed?.Invoke(), which is null here. The "No subtitle could be downloaded" message is no longer shown for an empty result list. I should check whether the Play path in Download reports its own errors and confirm this silence is fine. A test should check that file-play starts playback once, with the newly downloaded subtitle, and that the plain download methods still only download.